HTrace ambient occlusion darkens the ground around terrain grass because it reads a depth buffer that the grass blades have written into. AO should see the depth of the world without the grass. Turning the mod off with F4 must give the grass back its usual place in the depth buffer and give HTrace the camera's normal depth. Separately, a SunColor written by hand in the config file (for example FF8040FF under [03 Lighting]) should tint the sun, and the file should keep that value rather than lose it. Both matter because users tune the look by these settings.

For the grass, what I want to pin down is measurable in the render graph. The grass renderer's material instance, reached through its private materialInstance field, should sit in a render queue of its own, 2137, while the mod is on. A pass named "SBG AO grass-free depth" should run, and the "HTrace GBuffer" pass should read a texture named _SBGAoDepth. After F4 the queue should go back to 2000 and HTrace should read _CameraDepthTexture again. Simply hiding the grass, or changing its shader, would also keep it out of AO, but it would change what players see. A separate queue plus a depth copy taken before the grass draws keeps the look and only changes what HTrace reads.

Checking any of this needs a real frame. The test host's Frames now probably has to call RenderPipelineManager.RenderCamera on the game camera, keep the last RenderGraph in a Graph field, and run Canvas.SendWillRenderCanvases first. The host's URP asset also has to be built from renderer data that holds the HTraceAORendererFeature; otherwise there is no HTrace GBuffer pass to inspect. The standalone runner needs the same asset and frame loop. A side effect is that renderers now queue HTrace passes too, so the FX tests should filter Queued by FxPass instead of expecting it to be empty.

For the sun colour, the likely cause lies in the host rather than the plugin. It creates the Plugin before beforeStart writes the config file, so the file is probably read too early or written over. I will create the Plugin after beforeStart. The test writes SunColor = FF8040FF, sets TodSeconds to 0.5 and picks the "Course's own" time of day. After 120 frames it expects the colour (1, 0.5, 0.25), with green and blue rounded to two places, and it checks that the file still contains the line.

Each test destroys the grass or sun object it creates and calls OnDestroy, so that static state does not leak into other tests.